The using list in this Bridge file carries directives that nothing in the file relies on, such as the ZXing, Xls import, XamlExport and webhook JSON namespaces. They clutter the header, add IDE warnings and suggest dependencies that aren't real. Trim it to what the file actually uses, with no change in behaviour.

The file in namespace Bridge imports a long tail of namespaces that look like IDE auto-add leftovers. They include Entity.Enumerators.PlanilhaItemCalculoEnumerators, DevExpress.Utils.Extensions, DevExpress.Office.Import.Xls, DevExpress.Xpf.Printing.XamlExport, a static import of ZXing.RGBLuminanceSource, BLL.EtiquetaSLNBLL.Enumerators, System.Threading.Tasks.Sources, BLL.TelriBex.REP, Entity.ElneMex...WebHook.Json and BotXMLBLL.VR. The same cleanup is running across other files in the solution. I'll drop only those and keep the directives that still seem referenced, such as System.Threading.Tasks, DevExpress.Xpf.Printing, BLL.Configs and the HashCodeHelper static import.

The risk is that one of the removed directives quietly supplies an extension method or an ambiguous type name. For example, DevExpress.Utils.Extensions provides extension methods, so a call could silently bind elsewhere or fail to compile. The check that matters is a clean build of this project with no new errors, plus a look at any overload or extension-method resolution that might change. There is no runtime behaviour to test beyond that.